The block-map setup and the index-to-tile-coordinate conversion wrap integer arithmetic in casts to int that do nothing. This noise makes the indexing harder to read. The code should be tidied so it reads cleanly, with behaviour exactly as it is today.

When the block map is built, every write into _blockMap uses the index (int)(y * width + x). Here y, width and x are probably already int loop variables and sizes, so the cast only adds clutter. The index-to-coordinate helper has the same problem: it builds its Vector2 from (int)((index % mask) - 1). Since index and mask are both int, that expression is already an int. Vector2 takes floats, so the int converts implicitly either way. I plan to drop these redundant casts and leave the logic untouched.

I am keeping the (int) on _blockMapSize.x in the division. That is a real float-to-int conversion, and removing it would change the type of the result. I could also reuse mask there, but I'm keeping the scope narrow. Nothing else should need to change. A test should confirm that the results stay the same. Frame tiles should still map to -1 or to the layer size. Border tiles should still get kBlockMapBorder only when _mapBorderBlocking is set. Blocked real tiles should still get kYES.